Every command type fills and reads the mapper grid through its own enum of column positions. This command uses one set of names, condition and loop rows use another, and the upload field code uses a third. The grid has one layout, so these parallel lists can drift apart. A cell value or read-only flag can then land in the wrong column without any error. I want this command to address the grid through the same shared column definition as the other commands, with no change in what users see or can edit.

Today this command builds its grid row in the mapper-row method. It places itself, the row type, the enable flag, the mapping type, mapped value, field name, description, free text and user-defined field type into cells indexed by `EnuOrder`. It then sets the indent level on the collapse-button cell, cast to `ExtendedControls.TextAndImageCell`. The looping cell is editable only when `pshtCntDoWhile > 0` and the mapping type is `EnuMappingType.UPLOADFROMDS`; in every other case it is read-only. The two indent methods use that same collapse-button index. The method that applies a formatted value switches on `(int)EnuOrder` members. `SetReadOnlyCellsInMapperRow` locks four cells: flag, row number, collapse button and user-defined field.

The cause is not a bug in this file's logic. It is that the column positions are declared in more than one place. The condition and loop commands index the same grid with `SureMapColumns`, and the upload field command uses `EnuColName`. Those files are moving to `MapperColName` from `ShuttleEngine.UtilityFiles`. That namespace is already imported here, so I can switch this file too and drop the `ShuttleEngine.Common` import, which is probably only there for `EnuOrder`. I still need to check that nothing else in this file uses `ShuttleEngine.Common`.

I could keep `EnuOrder` and make it alias the shared values, but that keeps two names for one column, which is the drift I want to remove. So I translate each member by meaning. COMMAND becomes `ShtCmd`, ROWTYPE `RowType`, DISABLE `Enable`, MAPPINGTYPE `MappingType` and MAPPEDVALUE `MappedToValue_txt`. FIELDNAME becomes `FldName`, DESCRIPTION `FldDesc`, FREETEXT `Notes` and USERDEFINEDFIELD `FieldType`. COLLAPSEBUTTON becomes `Screen_Expert`, LOOPINGROW `LoopXL`, FLAG `Screen_Basic` and ROWNO `LineNo`. The collapse column as `Screen_Expert` fits the condition and loop commands, which put their "IF" and "LO" text and their indent level on that same column.

The renaming must keep every integer value. `GetOneMappingRow` builds the cells, and each `MapperColName` value has to equal the index `EnuOrder` used for the same column. Otherwise values land one cell off and nothing complains. I still need to compare the two declarations value by value. `Screen_Expert` in particular must point at a `TextAndImageCell`, or the indent casts throw. If two members used as `case` labels share a value, the compiler rejects the duplicate `case` labels, which at least catches that mistake for those columns.

The behaviour stays as it is. The field-name case still rewrites the GUI script before changing `FieldName` when `_guiScriptCommand` is non-empty. Unknown mapping-type names still leave the type unchanged. The looping and enable cases still cast `pFormattedValue` to bool. The loop-cell read-only rule and the four locked cells keep the same logic and only change names. Any caller that passes a column index into this command, such as grid event handlers, probably still uses the old enum and needs moving too. The base class declaration of `SetReadOnlyCellsInMapperRow` also needs a look.

A test should build a mapper row for this command and check each value by column name. The command object should sit in `ShtCmd`, the field name in `FldName` and the notes in `Notes`, and the `Screen_Expert` cell should carry the indent level. It should cover the loop cell's read-only state in three cases: inside a do-while with `UPLOADFROMDS`, inside one with another type, and outside any. It should apply a formatted value to each handled column, asserting that the right property changes and that nothing else does. Finally, it should assert that exactly `Screen_Basic`, `LineNo`, `Screen_Expert` and `FieldType` are read-only after `SetReadOnlyCellsInMapperRow`.